Removing nodes from the bound tree by ID should reliably take each matching leaf out of its parent's children, and do it the same way the sorted, name-keyed children collection locates its items. This matters most after a model has been renamed. The root should still be counted but not removed.

Both removal loops in BoundTreeRootSync dequeue the found leaves. For each leaf whose ID is still in _dictFlatStore, they call the parent's Children.Remove with the leaf object itself. A leaf with no parent, such as the root, is counted but left alone. The children collection keeps its items sorted by name and finds them with _FindLocation(name). _RenameItem moves a renamed leaf to its new sorted slot and updates treeLeaf.Name, so a leaf's Name always matches its position. Removing by name goes through that same lookup, so I will pass treeRemove.Name in both loops instead of the leaf. Probably the collection's Remove by name is the path that keeps its internal map and change events consistent, but that still needs a look.

There are two edge cases. First, the leaf constructor takes its name from itemWrap?.Name, so a null name may reach Remove, and I need to check how Remove handles that. Second, duplicate names within one folder are rejected by the rename logic, so looking up by name should find exactly one leaf. Tests should cover removing a child and a nested leaf by ID, removing a leaf after it has been renamed, the root being counted but not removed, and the returned count.